The end-to-end test coverage for challenges stops at fetching the challenge lists. Nothing exercises the whole training-lab path. In that path the user opens a first-location challenge and lands in the shape editor. They build something, press finish and see the points reward. Clicking the reward should mark the challenge complete and send its 20 points and the challenge update to the server. A regression anywhere along that path could go unnoticed. It is wanted pinned down, because it is the first reward a new player ever collects.

The existing tests in this class start the game server and log in. They enter a challenge location and wait until `locationsFetchedThisSession` is set, then check which challenge titles arrived. None of them starts a challenge or finishes one, so the editor, the design completion and the reward hand-off back to `ChallengeManager` are never driven together. I want one test that goes all the way through. It logs in as "Finisher" and enters the tutorial challenges. It records `server.Gateway.PointsOf` first, then clicks the start button of the challenge object whose id is 1. It steps the engine 60 times, asserts that `ShapeManager.Instance.isEditorEnabled` is true, adds a cube at `Vector3.zero` and calls `DesignManager.Instance.CompleteDesignButtonPressed`.

The reward side is where I expect friction. `CompleteStepsHandler` shows `standardRewardPanel` and a points mesh. The reward object is what the user clicks, and probably it needs a `BoxCollider` in the scene built for tests. So I add a scene component entry for `CompleteStepsHandler.standardRewardObject` next to the other Class.field mappings. That keeps it clickable the way the game expects. Rather than simulate a raycast, I call `cm.RewardClicked()` directly, as the tests already call manager methods directly.

The test should pin down four things. The panel and `pointsRewardMesh` become active after finishing. The local challenge's `Status` equals `Challenge.CompleteStatus`. The server's points rise by exactly 20. The gateway receives "UpdateUserChallenge". The server checks go through `RunUntil` because those calls are asynchronous. The fixed step counts before and after adding the shape give the editor time to open and settle. Whether other parts also need changes to make this pass still needs a look as I run it.